When a ship's seen target is destroyed, or leaves the list during the clean-up pass in SpaceShip, the pass errors or skips and removes the wrong entries. A fight that ends with the raider destroyed should finish with no script errors from SpaceShip.

The clean-up of SeenTargets walks the list with foreach while it calls SeenTargets.RemoveAt(z) on null entries. The stealth checks further down the loop body probably remove entries the same way. Changing the list under its own enumerator is the likely source of the error. The index is a second problem: z goes up on every pass, so after one removal it points one entry past the right one, and later removals hit the wrong target.

My plan is to walk a copy, new Array(SeenTargets), and keep z tied to the live list. I advance z only when the live entry at z is still the one just visited, which means it was kept. I compare by reference with (object)ss, probably so that Unity's overloaded null check on destroyed objects does not count as a match. I also guard z against the list's length. The test should have the player destroy the raider, which puts a dead entry in SeenTargets, and then check that SpaceShip logs no errors.